The dimension tree control's class exposes its methods, such as ShowFindDialog, but none of its events. A caller holding a DimensionTreeClass cannot write tree.OnClick += handler, or subscribe to OnSelectionChanged, OnExpanding, OnGetHint or any of the control's other notifications. Every event the tree raises through its connection point should be available on the class itself, with the same names and handler types as the tree's event interface. Client code can then react to clicks, key presses, drag and drop, expand and collapse, checking, hints and sorting without casting to another interface first.

DimensionTreeClass is a wrapper over the COM control. Its members are virtual extern declarations, for example ShowFindDialog with InternalCall and DispId(400), so the runtime supplies their bodies. The class ends after ShowFindDialog and declares no events. Subscribing to the tree's notifications is done through an event interface whose ComEventInterface attribute binds it to IDimensionTreeEvents_EventProvider, and that provider wires a sink to the control's connection point. Without matching events on the class, a caller holding the class type has no += to use. They would have to know about that interface and cast to it.

I'll add all thirty events to the class as public virtual extern, one per member of the event interface: OnEnter and OnExit, the key and mouse events, the drag events, OnBeginDrag and OnKeyPreview, then the tree-specific ones from OnCollapsing through OnCompareItems. Each uses the same IDimensionTreeEvents_…EventHandler delegate type and is declared in the same order as the interface, so the two can be read side by side. I'm keeping them extern like the methods already on the class rather than writing add and remove bodies that forward to the provider myself. The runtime's COM event binding already routes subscriptions through the provider, and the provider's explicit interface events call its add_ and remove_ methods. Duplicating that logic in the class would give two paths that could drift apart. The events carry no DispId, because they belong to the source interface, not the dispatch interface.

Some things still need a look. I need to check that the class declaration lists the event interface among the interfaces it implements. Otherwise these events are just members with matching names, and the runtime has nothing to bind them to. Every handler delegate referenced here must exist with exactly these names, and any mismatch fails the build. The combo control gains a parallel event interface, so its class probably needs the same set of events, and I should confirm that too.

A test should subscribe to and unsubscribe from a few events through a DimensionTreeClass reference, for instance OnClick, OnSelectionChanged and OnCompareItems. It should check that both the add and the remove reach the provider. It should also confirm by reflection that the class's event names and handler types match the event interface one for one, so a later addition to one side can't silently leave the other out.